The desktop host that plays the game from a typed script has no link to the game's online services. Nothing answers the bug reporter or the gameserver, and there is no tester mode. Its "wait" command and its shutdown also run game time as fast as the CPU allows, so anything running on real time, such as servers, threads or network callbacks, falls behind. I want a host that can run a tester build with "--tester", talks to a live report server, and paces its waits to real time as a device would.

Today Main registers the scenes, loads "boot" and reads commands. "wait" and the final half-second before quitting both call EngineLoop.Run, which steps frames with no link to the wall clock. That was fine while the game was self-contained. The boot scene is about to gain the gameserver sign-in, push registration and, in tester builds, the Debugger, which posts to the address in DebuggerSettings. Replies come back on other threads in real time, so a fast-forwarded wait of a few seconds may finish before any answer arrives. I start ReportServer.Server on the port parsed from DebuggerSettings.serverAddress and stop it after EngineLoop.Quit. I also read "--tester" into Scenes.Tester before Register, because the scene builders check that flag.

For pacing I write a small Wait helper rather than changing EngineLoop.Run, since tests use Run and may want it fast. Wait computes the frame count as the ceiling of seconds over EngineLoop.Step. It subtracts a small epsilon so float error does not add an extra frame. After each frame it sleeps only if the game is ahead of the stopwatch, so a slow frame is never slept on. It also stops early if EngineLoop.QuitRequested becomes true. Both the "wait" command and the shutdown wait use it, so saves still get real time to finish. A test should check that "wait 1" takes about one real second and runs the expected number of frames, and that a tester run reaches the report server.